The pass feature and highlight enum members are written in mixed PascalCase (Missions, Seasons, None), which does not match the UPPER_SNAKE style already used by PassTask.CATEGORY and the server-facing names. Standardise the member names to that style, so every caller reads consistently and the code still builds.

In MissionsView, the data port's SeasonsUnlocked property asks ClintCityPassView.Instance.IsFeatureUnlocked with PassFeature.Missions. The enum members are being renamed to upper snake case, so this reference has to become PassFeature.MISSIONS or the file stops compiling. I'm leaving the behaviour alone: the same feature is checked, and the property still gates seasons on the missions feature, exactly as before. I rename rather than add aliases because duplicate members for the same values would let both styles persist.

Other callers need the same treatment: None, Seasons, Market, Clintz, Clubs, ClubCreation and Collection on PassFeature, None on PassHighlight, and the PASS_ prefix dropped from PassTask.CATEGORY. Some members, such as HubMissions, MarketPrivateSales and MarketPlace, appear not yet converted, so I should check whether that is intentional. The renames should probably be checked against any serialized or string-parsed enum values. A build, plus a check that the missions lock still reflects the pass state, covers it.